The weapon sway script is hard to read because its names do not match what it does. The offset driven by horizontal input goes on the weapon's local X axis, yet it is called the forward/back value. The offset driven by vertical input goes on Y, yet it is called the sideways value. The player movement reference uses a terse name that is unclear and differs from what we want across the scripts. The names should match what the code actually does, so the sway is easier to adjust. The sway itself must stay exactly as it is in game.

Update returns early when the playermovement reference reports the player is not grounded or is wallrunning. Otherwise it computes a sine-based offset scaled by swayAmount and the normalized input direction. The value built from movementDirection.x is named moveForwardBack and placed in the X slot of finalPosition. The value built from movementDirection.y is named moveSideways and placed in Y. Each is clamped to ±maxSwayAmount, and the result is slerped from the current local position toward finalPosition plus initialPosition. The behaviour is coherent, but the labels are backwards. Anyone reading it would think the X axis carries forward/back motion. The playermovement field is called po, which says nothing about what it holds.

The code does suggest a tempting alternative: keep the names and swap the vector components instead. That would change the sway the player sees, which is not wanted. I will rename the two locals so the X-derived value is moveSideways and the Y-derived value is moveForwardBack. finalPosition stays built as X from movementDirection.x and Y from movementDirection.y. The two clamps are independent of each other, so their order makes no difference. I will rename po to pm in Start and in both early-return checks.

CheckIfGrounded also holds a po reference and writes isGrounded through it. I will rename it to pm there so the scripts agree. Other scripts holding a playermovement reference probably deserve the same rename, and each still needs a look. A check should confirm that, for fixed input and time, the local position offset is identical to before. Horizontal input should still move the weapon on X and vertical input on Y, each bounded by maxSwayAmount. No sway should happen while airborne or wallrunning.